The shared-variables code still leans on older project layout: it imports the OtherWindows and Windows namespaces and reaches the EQL tab type through the ML4039 user control. The project should build cleanly without those leftovers, so types are referenced where they now live.

Right now this file pulls in OBSATIA.OtherWindows and OBSATIA.Windows and declares eqltab39B as an array of ML4039_UserControl.EQLTab, nesting the tab type inside a user control. Nothing in the parts I am touching seems to need those two namespaces, and the EQL tab type is probably meant to stand on its own rather than be tied to the ML4039 control. So I drop the two usings and declare eqltab39B as an EQLTab array of length 4, keeping the same size and field name so callers indexing it keep working.

The risk is that EQLTab no longer resolves through the remaining usings. I need to confirm it lives in OBSATIA, app_code or Feature_UserControls. I also need to check every place that builds or reads eqltab39B with the nested name. Alongside this, related files move to System.Windows.Controls.Ribbon and the renamed EyeMode_ML4004.Pam4, so the check is mainly that the whole solution compiles.